When a profile is saved, its road class values A through D are forced to whole numbers, so they can come back different from what the user set. Saved profiles should hold these values exactly as the profile does, so that saving and loading gives back the same profile.

The profile serializer writes RoadClassA through RoadClassD with an explicit (int) cast. The cast picks the integer Write overload no matter what the property type is. If the properties are not ints, which is probably the case, any fraction is silently cut off and the stored value drifts from the live one. The transmission variable serializer has the same pattern with Torque. I'll drop the casts and let each property's own type choose the overload, rather than casting to some other fixed type. That keeps the writer tied to the model, so a later type change can't bring the truncation back.

The matching reader probably needs a look, because it must now read each field with the property's actual type, or every field after it will be misread. Profiles saved in the old integer layout may also need a version check or a migration. A round-trip test should save a profile with fractional road class and torque values, load it back, and confirm the values match exactly and that the fields after them, such as USHorsePower and SliderValue, still come back intact.